When I visualize one design and then parse and visualize a second design in the same window, the diagram still holds the first design's shapes, and the new ones are drawn on top of them. The module list itself shows only the new design, but the picture mixes boxes, labels, ports and signal lines from both. Visualizing an xHDL tab should show only that design's modules, ports and signals, so that the diagram matches what was actually parsed.

Right now visualizeToolStripMenuItem_Click checks whether the selected tab's text contains ".xhdl". If it does, it refills the shared static ModulesList, PortsList and SignalsList from that tab's file through XHDLReader.Read. Then it positions modules and ports and hands them to the Initializator to draw. Nothing ever empties Diagram1.Shapes, so each visualization piles onto the last one. The existing test only passes because it records the shape count before visualizing and compares the difference, which hides the leftovers.

The fix I want is to clear Diagram1.Shapes right after the lists are reloaded, inside the same ".xhdl" branch, so a fresh design always starts from an empty diagram. I'm keeping it inside that branch on purpose. If the selected tab isn't an xHDL file, the lists aren't reloaded, and wiping the diagram there would erase a picture that still matches the current lists. That branch needs braces now, since it runs two statements.

In the test I'll drop the "before" subtraction and check the absolute count: a box and a label per module, a square and a triangle per port, and one line per signal. Then I'll write a second, smaller VHDL design into the folder, open it in a new tab, and parse and visualize it. Its module list should be just "w1", the shape count should match one module and two ports plus its signals, and the non-empty Text shapes should read only "w1". That pins down that no label from the first design survives. Querying the Text shapes needs System.Linq in the test file.